In the exported "Nature of Love" PDF, clicking the first paragraph and its blue "Подробнее…" label does nothing. The link only works on an invisible blank line below it. The visible text and its "Подробнее…" label should open the more-info page, because readers will click what they can see.

In NatureOfLoveWindow, when the first non-blank line is reached, the code writes it as a text item: the line, a space, and "Подробнее…" in blue. That item has no link. After it comes a separate item whose content is a single space wrapped in Hyperlink(moreUrl). The comment calls this an "invisible line break" meant to activate the hyperlink. The clickable area is that blank item, not the text that looks like a link. I want to put Hyperlink(moreUrl) on the text item itself and drop the spacer. This makes the whole line plus the label one clickable region, and it removes the extra empty row.

I could wrap only the "Подробнее…" span. But the code links whole elements, not spans, so linking the line's container is the simplest fix. The first and firstContent flags still ensure this happens once. Blank lines are still skipped. A test should check that the first rendered paragraph carries a link to moreUrl and that no empty item follows it.